When a layout frame is created with the north arrow turned off, rotating the frame afterwards does not turn its viewport. The frame stores the null handle for its north arrow, the lookup of that handle throws, and the whole update is abandoned. The viewport's twist should follow the frame's angle whether or not the frame has a north arrow. Only the north-arrow part should be skipped.

In LayoutFromPolyline.UpdateVP the stored viewport handle and the stored north-arrow handle are each parsed from hex and resolved with _db.GetObjectId. Start writes the null handle into Mitero_North_Arrow when the north arrow is off, and GetObjectId throws on a handle that resolves to nothing. That throw lands in the surrounding catch, which also skips the viewport update guarded by the `!vpId.IsNull` check. So a frame without a north arrow never gets its viewport twisted. I'll resolve the north handle with TryGetObjectId instead. On failure it leaves northId null, and the north-arrow branch should already key off that, which I still need to confirm. I considered wrapping only the north lookup in its own try/catch or special-casing the "0" string, but TryGetObjectId states the intent directly and also covers stale handles. A malformed handle string will still throw in Convert.ToInt64, and that stays as is. I'll also update the comment above the lookup.

The test builds a 200×100 viewport at scale 0.5 and a FRAME block whose dynamic Angle property is π/2 + 0.5. It writes the frame's EED with the null handle in Mitero_North_Arrow, exactly as Start stores it, and calls UpdateVP. It then asserts that vp.TwistAngle comes out as -0.5, which pins down that the viewport is updated even without a north arrow.